The list of records due for deletion is wrong for animals that come back. An animal released long ago but readmitted since still counts as gone and shows up in GetItemsToDelete, so staff could delete a card for an animal that is in the shelter right now. Only animals whose most recent stay has ended, and ended long enough ago, should be offered for deletion. Separately, a notification's animal picture should be kept when the notification is saved.

The existing test admits an animal, releases it two years back and expects GetItemsToDelete(1) to contain it. The argument probably means years. Nothing checks an animal with a release that old followed by a later Readmit. My guess is that the query looks for an old enough release and never asks whether a newer admission follows it. The fix belongs in the retention query: it should look at the animal's latest stay, not at any past release. A readmitted animal is then excluded, and so is any animal whose current stay is still open. I would rather key this on the last input/output pair than add a special flag for readmission, because a flag could drift out of step with the event history.

To pin this down, I will extend the existing test instead of writing a new one. An animal "Powrót" is admitted three years ago, released two years ago and readmitted today. The test asserts that it is not in the list, while the first animal still is. Release and Readmit each re-read the animal through GetAnimalData, so they always work on current state.

SaveEvent is also changing so that it can carry more data, such as a picture. The GUI notification save starts passing AnimalPicture where it passed null. The inspection-number test calls SaveEvent with only the event, so I need to check which overloads remain and update that call to pass null for the extra arguments. Other callers probably need the same check.